The Part004 tests still address flows, and some fixture records, by a separate row id alongside the object id. A flow should be read, drafted, updated and deleted through its one id. The shared fixture's T1 and S1 must match, or dependent tests hit the wrong records.

Today Part004Fixture builds T1 and S1 from the "8d01" prefix, while S1Subject stays under "8d03" and X1 under "8e00". The neighbouring flow tests are dropping W1Row ("8f11") and now pass W1 ("8f10") everywhere: to HasFlow, GetFlow, the draft repository, and the delete behaviour's system-workflow check. That suggests the records are moving to one id per record. T1 and S1 probably follow the same pattern, and their single id now sits under "8d00". I still need to check the seed data to confirm that. I would rather fix the constants in the fixture than map ids inside each test, because every subclass reads them from here.

Other tests that use T1 or S1 need a look, especially any raw SQL that names a row-id column. A test should pin down that T1 and S1 resolve to existing records through their one id. It should also check that a draft created through W1 is found again by W1.